In the workspace's activity tree, every activity is put under a folder named after its category. An activity whose category is empty gets no sensible place: it lands in a folder keyed by an empty name and has no matching folder setting. Activities without a category should instead appear directly at the top level of the tree, beside the category folders. Folder expansion from the saved settings should keep working as it does now.

Right now the loop looks up `TreeViewActivities.Nodes(setRef.Category)` and creates a folder if none exists, then adds a leaf node tagged with `setRef` under it. That happens for every activity, with no check on whether `Category` is empty, so an activity with no category gets a folder keyed by the empty string. I want these activities at the root. I'll hold a `TreeNodeCollection` that starts as the root `Nodes`. Only when the category is non-empty do I create the folder if needed and step down into its `Nodes`. The add then goes into whichever collection I'm holding. That is cleaner than a second branch that duplicates the add.

The catch is the expansion loop after it. It walks the top-level nodes and calls `CallByName` on `AppSettings.ActivityFolders` with each node's name, assuming every root node is a category folder. Root-level activity nodes would now reach that loop too. Their names are not properties of `ActivityFolders`, so that lookup is probably going to fail. Folders carry no `Tag` and activity nodes carry `setRef`, so checking `folder.Tag Is Nothing` first separates the two. A test should cover a mix of categorised and uncategorised activities: the uncategorised one sits at the root, no folder exists with an empty name, and the saved folder expansion is still applied.